A Cpymdb value that is an absolute path starting with "/" is treated as relative today. It gets prefixed with the main catalog's folder, so the company database is not found. Such a path should be used as is, like drive-letter and "\\" paths. Company lookup should then work consistently wherever Cpymdb is resolved.

In modSalesMain, for the file engine, sDBString is built from sNewCompanyMDB. If the value is non-empty, has no ":" and does not start with "\\", it is appended to sCompanyPath, which comes from F.GetPath(globalvars.g_sInntactCatalog). A rooted path like "/data/x.mdb" passes all three tests. It becomes the catalog folder plus "/data/x.mdb", which is a wrong path. The fix is one more condition: the first character must not be "/". I considered a general rootedness check such as Path.IsPathRooted. But the same hand-written test sits in frmCompanies and in several places in frmCreateDatabase, so the guard should stay in that style and extend in step everywhere. That keeps every reader resolving Cpymdb the same way. The nearby comment also needs updating to mention "/".

There are a few edge cases. A single leading backslash is still treated as relative, and that does not change here. An empty value still passes through unchanged. Elsewhere, ChDrive in frmCreateDatabase should probably only run when the path has a drive colon, since a rooted "/" path has no drive letter. A test should open a company whose Cpymdb starts with "/" and check that the path is used unprefixed. It should also check that a plain relative value like "data\a.mdb" still gets the catalog folder in front.